The data centre mission has a third round, the private cloud, but nothing keeps each level's result across the mission's scenes. Finishing the last round therefore cannot end the mission with overall results. Per-level results should survive scene loads so the mission's end can present them.

Today DataCentreMission sets up the shared pieces both data centre scenes need. These are a ServerRoomMissionStatus marked DontDestroy, the chat connection and the LevelMusic source, and the method returns nothing. The new CloudRound scene needs the same setup. It also has to set cloudXml on the status, so the helper should hand the status back rather than make callers look it up. I'll change the return type to ServerRoomMissionStatus and return the status it already makes.

The GUI manager now saves a level result on "Next Level" and loads results on "End Mission" in the private cloud round. It reads these through DataCenterLevelResults.Instance and guards against it being null. So every data centre scene should create a DataCenterLevelResults object with DontDestroy, next to the mission status, so that it persists across levels. Doing it here covers all the scenes at once. The existing scenes that call DataCentreMission can ignore the return value. Tests should check that CloudRound plays without errors and that the results object exists.